The UI test helpers are duplicated across test classes. Several files each carry their own recursive walk over a control tree. Shared setup for papers, hiding walls and UI-thread hosts sits in ExamFlowTests, so other test classes reach into it. The helpers should live in one obvious place, so tests stay consistent and easy to write.

This test class has its own private static All(Control), which flattens a control tree with a recursive SelectMany. It uses it only to find the single HostDockingPane on the form. Another test class holds a separate yield-based copy of the same walk, used both for a ComboBox and for its Buttons helper. Meanwhile, NewPaper, HideWalls and Ui live in ExamFlowTests, and other tests call them as ExamFlowTests.Ui and ExamFlowTests.NewPaper. That couples unrelated tests to one fixture class.

I'm giving ExamHost one shared All and also moving Ui there, since Ui is about starting a host. NewPaper and HideWalls go beside the question builders in QuestionPaper. Here the private All goes away and the call becomes ExamHost.All(form). Behaviour has to stay the same: every descendant, parent before children. The existing tests pinning the pane lookup and the dialog answers are enough to show that. The callers in the other test classes still need a look so that none of them refers to the old locations.